The partition style names are long and do not match the rest of the code. The new partition-table writer and the rescue-medium writer call the two table styles Mbr and Gpt. The disk enumerator still uses the long names. The enum should use the short names everywhere, and the disk enumerator should keep reporting the same styles and disk ids.

The disk enumerator reads a raw style value and maps it to a style: 0 is MasterBootRecord, 1 is GuidPartitionTable, 2 is Raw, and anything else is Unknown. It then uses the style to build a disk id. For MBR that is the little-endian uint32 at offset 8, formatted as "x8". For GPT it is the GUID read at offset 8. The new table writer checks `table.Style is not (PartitionStyle.Mbr or PartitionStyle.Gpt)`. Since the members are being renamed to Mbr and Gpt, every reference in this file has to follow.

This is a pure rename. The numeric mapping and the disk-id logic stay as they are, and Raw and Unknown keep their names. I could keep the long names as aliases, but two names for one value invite confusion in switches, so a straight rename is cleaner. Other users of the enum probably need the same edit, and I still need to check them. A test should pin down that raw values 0, 1, 2 and 3 map to Mbr, Gpt, Raw and Unknown, and that the disk id is built only for MBR and GPT.